Several test classes for the game each keep their own copies of the same helpers: opening the map from the logo, choosing and starting a level, tapping a chunk, reading a text label, waiting for the score screen, and handing a finished level to the score screen. The copies have drifted apart. They wait for different lengths of time and reach the level in different ways, and two tests check the same timeout flow. I want these helpers defined once and shared by every test class, so that a fix in one place reaches every suite and the duplicated test goes away.

Each suite builds its own way into a level. GameplayTests presses Play on the logo, runs 4 seconds, sets three hearts and picks the level by calling legend.mapPointClicked and legend.preloadAndGotoGamePlay. ScoreTests taps the map point, clicks LegendPanel/Play and runs 4 seconds. LivesTests taps MapPoint1, runs 2 seconds and clicks Play. The small accessors are duplicated too: controller, scene, module and legend, plus the `text` reader. LivesTests even gets `module` a different way, through levelConfig.module rather than scene.gameplayModule. Those probably resolve to the same object, but the drift makes it hard to trust that the suites test the same thing. WaitForScore and HandOn live only in ScoreTests, and the chunk Tap only in GameplayTests.

I will move all of these into GameTest as protected members, static wherever they need no instance, because LivesTests and ScoreTests call them from static helpers such as PlayWithBot. The level is always reached through GameplayTests' programmatic route, now a shared ChooseLevel. It sets lastLevelPlayed, calls mapPointClicked on the map point, lets the caller adjust controller.levelConfig, calls preloadAndGotoGamePlay, runs 5 seconds and asserts that module.started holds. I could instead keep the click-through route that ScoreTests and LivesTests use. But that route depends on popup timing, and it cannot change the config before play begins, which GameplayTests needs.

Opening the map becomes one helper that starts the game, runs an optional prepare step for saved state, presses Play and runs a given number of seconds. The default is 3, which is what ScoreTests used. LivesTests asks for 5 to keep its old timing, and the shared PlayLevel asks for 4 before setting three hearts and choosing the level. The chunk tap becomes an overload beside the existing Tap(GameObject) and Tap(string), so calls by path keep working. HandOn also has to set controller.levelConfig, not just module.levelConfig. Its old copy left the controller's config from whatever ran last, which is probably wrong for score screens that read it. It now sets lastLevelPlayed through controller.userProfile, so it no longer needs ScoreTests' profile accessor.

Other suites need updating. Each class's private copies must go, including LivesTests' own OpenMap, PlayLevel, `text` and `module`, or they would hide the base members and keep the drift alive. GameplayTests loses its `using System`, and every call site moves to the shared names. GameplayTests' TimeOutOffersTheBoostAndLosingAgainShowsTheLoss covers the same flow as LivesTests' clock-runs-out test, so I will delete it. Its one distinct check, that a tap on chunk 1 after the end leaves module.nextNumber at 1, moves into the LivesTests test once the lost popup is up.

No new test is needed for the helpers themselves. The existing suites should keep passing with their earlier timings preserved. The moved assertion should still show that a tap after the clock runs out is ignored, and ChooseLevel's check on module.started should catch any level that fails to start.